The vessel filter in logbook setup has two flaws. After Refresh gives it a new start parameter, FilterChanged events raised by that new parameter no longer reach the filter, so listeners miss updates. Separately, if the filter is built without a start parameter, picking a vessel in the tree throws. Selecting vessels and refreshing should both work reliably, with or without a parameter.

Right now the constructor subscribes RaiseFilterChange to _startParameter.FilterChanged only when a filter is passed in. Refresh just reassigns _startParameter. That leaves the handler attached to the old parameter and never attaches it to the new one. So after a refresh, FilterChanged on the current parameter is ignored, and the old parameter can still fire into this filter. The tree-selection path writes _startParameter.MenuItem without a null check, so a filter constructed with null throws as soon as a vessel is selected. The existing comments even admit both of these.

The fix in Refresh is to detach from the outgoing parameter and attach to the incoming one, guarding each step for null, because either side may be null. That way at most one subscription exists at any time. In the selection path I only set MenuItem when a parameter is present. Clearing VesselLookup.SelectedItem and the rest of that branch stay the same. I'll rewrite both comments so they describe the new behaviour. Tests should check three things. After Refresh, raising FilterChanged on the new parameter triggers the filter's change notification once, and raising it on the old one does not. Refresh(null) and construction with null do not throw. Selecting a tree vessel with a null parameter leaves the lookup cleared and raises no exception.